Parsing an EML message crashes with a null reference when a part's content-type header is neither multipart nor a known text, image or application type. Such messages should parse without throwing. Quoted-printable handling should also not fail when no charset has been set.

In the content-type loop, `EMLExtractor.GetNextContentTypeData` returns null for a header it does not recognise. The loop then reads `emlObj.textData` and `emlObj.intData` straight away, so it throws before the later `eml != null` check can help. The existing comment already says this. The fix I'm choosing is to break out of the loop as soon as `emlObj` is null. The loop's exit condition depends on `lastContentTypeIndex`, which comes from `emlObj.intData`. With no object there is no index to move forward to, so skipping and continuing is not an option. It would probably spin forever on the same position. Stopping keeps whatever parts were already collected. I'll rewrite the comment to describe the new behaviour.

Separately, `QuotedPrintableHandle` calls `data.Contains(m_charset)`. If `m_charset` is null, that throws. If it is empty, `Contains` is true for any string, which is also wrong here. Guarding with `string.IsNullOrEmpty(m_charset)` returns early and leaves `data` untouched in both cases. Tests should cover two things. First, an EML whose second part has an unknown content type parses without an exception and keeps the first part. Second, quoted-printable data with no charset set comes back unchanged.